Several places in the code make needless copies of collections. They call ToList on results that are already lists, or ToString on values that are probably already strings. The copies waste allocations and clutter the code. The results should be used directly, with behaviour unchanged.

In the version comparison, both `version` and `appVersion` are split on dots. Each part is parsed with `ConvertAll`, and then `ToList` is called on the result. `List<T>.ConvertAll` already returns a fresh `List<int>`, so the extra call only copies it again. The same pattern turns up elsewhere. `ConvertAll` and `FindAll` results are re-listed in the UI code. In the insert command script, the result of `GenerateCommaElements` has `ToString` called on it, which probably does nothing if it already returns a string. I still need to check its return type. If it returns a StringBuilder, then `string.Format` calls `ToString` anyway, so the output is the same either way.

Dropping the redundant calls is enough. I don't want to rewrite the parsing with LINQ Select, because that would change types for no gain. Behaviour must stay identical. That includes `int.Parse` throwing on non-numeric parts inside the existing try, and the loop running up to `Math.Min` of the two counts. A test should check equal, older, newer and shorter versions, and it should confirm that the insert script text is unchanged.